Editing a deployment file with a value that contains characters outside the single-byte range breaks things. The find-and-replace path can leave the target file deleted or empty: it removes the file before it finds out that the new content cannot be written. The save path throws instead of writing the text. A failed replace should leave the original file as it was, and saving should write such content correctly rather than fail. Deployment scripts and config edits should never destroy a file partway through.

In the replace routine, the code reads the file and closes the read stream. It then takes the full path, deletes the file and recreates the FileInfo. Only after that does it run the replace, open a write stream and build the byte array, one character at a time, with Convert.ToByte. Convert.ToByte throws for any char above 255. When that happens the original file is already gone and objFSWrite is left open, so the user ends up with an empty or missing file. The fix is to do all the fallible work first: the replace and the byte conversion. The delete, the FileInfo refresh and OpenWrite come only once the bytes are ready. I keep delete-then-open rather than changing the truncation strategy, because the comment already explains why the delete is there.

In the save routine, which opens with OpenWrite and relies on SetLength, the same per-char Convert.ToByte loop is the thing that throws. I swap it for Encoding.UTF8.GetBytes on mobjFileContent.ToString(). The byte count can now differ from the character count. So I need to confirm that the SetLength call is driven by arrByteContent.Length, or the tail can get cut short or left stale. I also need to confirm that System.Text is imported. Characters from 128 to 255 now come out as two bytes instead of one, which changes the output for existing files that hold such content. The replace routine still uses the per-char conversion, so whether it should also move to UTF-8 needs a look.

Tests should cover three cases. First, a replace whose new value contains a char above 255 must leave the file's original bytes on disk. Second, a save with such content must write valid UTF-8. Third, a save of shorter content must leave no trailing old bytes.